The Help menu has no way to refresh the application's metadata. Users who want current metadata must use some other route. I want an "Update Meta Data" entry under Help, alongside the server-info item, that triggers a metadata update.

In the ribbon-only verbs region, the code builds each menu entry as a ControllerVerb. It passes a parent menu, a localized caption taken from _rmT by a tag constant, a verbFunction delegate, the tag, and a menu id, then appends the verb to lstControllerVerbs. The last entry in that region is the display-server-info item. The Help menu has no metadata-update verb, so the feature has no menu entry.

I'll follow the same pattern and add one more verb after the server-info one. It goes on Verb.parentMenu.Help and uses the same leading arguments, false and 0, plus false after the menu. It gets a caption from a new resource tag, wraps an updateMetaData handler, and takes a new menu id constant. Adding it to the shared list, rather than wiring a separate menu, keeps it under whatever enabling and dispatch logic the list already drives. Several things still need a look. The tag and id constants need to exist and the id must not collide with others. The resource string needs an entry, or the caption probably comes back null. The updateMetaData method must match the verbFunction signature. A test should check that the Help menu gets the new item with the right caption and id, and that choosing it calls updateMetaData.